In the sales report (FrmRptSaleCard), the 按销售渠道+销售单位 grouping shows the 销售数 column twice. It has no 销售金额 column, so the sales amount cannot be seen by channel and unit. That view should show 销售数 once, plus a 销售金额 column with a correct footer total.

In the designer code, gridColumn79 has the caption and field name 销售数. Probably another column in the same channel-plus-unit layout is already bound to 销售数, so the grid shows the count twice and never shows the amount. This looks like a copy-paste slip in the designer. The fix is to rename gridColumn79's Caption and FieldName to 销售金额. Adding a separate new column would leave the duplicate in place. Before I change it, I need to check that the query behind this grouping really returns a 销售金额 field. I also need to check that a footer summary is set up on that column, or the total will be empty.

The test loads sample sales data and opens FrmRptSaleCard. It selects 按销售渠道+销售单位 in comboBoxExtend2 and pumps the message loop. It then asserts exactly one visible column with the caption 销售数, which pins down the duplicate. It also checks that the 销售金额 footer, formatted with "0.##", equals 180 for the sample data.